The speech-bubble script that follows the ball keeps its tracked object in a field called kurage_target, which no longer matches what it actually follows: the object tagged "ball". Give it a name that says it is the ball, so readers aren't misled.

Right now the hukidashi component keeps a GameObject field, kurage_target. In Update, when that field is non-null, it projects the object's position through camera.WorldToScreenPoint and moves the bubble to screen-centred coordinates. When the field is null, it fills it with serchTag("ball"). So the field always holds the ball, and the kurage name is misleading. The behaviour is fine; the problem is only the name. I'm renaming the field to ball_target and leaving the logic, the null check, the lookup tag and the coordinate conversion exactly as they are. This is part of a wider naming cleanup that also tidies vague locals elsewhere, such as the turn parameter and the sp gauge temporary.

The field is private by default and not serialized through the Inspector, so no scene or prefab data should point at the old name. It is still worth searching the rest of this file for any other use of kurage_target that needs updating. There is no runtime change to test. The check that matters is that the project still compiles and the bubble still follows the ball as before.